When the bootloader flashes firmware, the COM port the user picks is saved in the settings in upper case rather than as typed or chosen. The saved port should keep its original text exactly, so that the settings and the port passed to the transfer match what the user selected.

At present, when the transfer starts, the handler turns off the file-name and port controls and writes comboBoxPort.Text.ToUpperInvariant() into AppSettings.Data.ComPort. It then passes that same stored value to _ucBootloader.Send. Because of this, the case-folded text is both saved in the settings and used for the transfer. A port name whose case matters, or a value that has to round-trip unchanged in the settings and the combo box, gets changed without the user knowing. The fix is to store comboBoxPort.Text as it is and update the comment so it no longer says "upper-cased". I still save before calling Send, so the port is remembered whatever the result.

The other bootloader form has the same upper-casing before this.bootloader.Send, so it needs the same change to keep the two paths consistent. Other code that compares ComPort with port names may depend on upper case, so that still needs a look. A test should check that a mixed-case selection is stored and passed to Send exactly as chosen.